In the IDE's project view, a WiX project's dependencies do not list its WiX extensions. The .wixproj's extensions should appear under the project's dependencies in their own labelled folder, next to the referenced projects, so users can see what the installer build depends on.

The resources class exposes localized strings for the WiX settings UI: output type combo box values, captions and section titles. It has no label for a folder holding WiX extensions. The project view needs one to name the new dependencies folder. The label comes from a resource the same way the other captions do, so I add a WixProjectExtensionsFolder_Text accessor beside the WiX combo box strings. Hard-coding the name in the view code would be the other option, but it would break localization. The matching resource entry has to be added too. The test expects the raw key as the folder name, so in the test environment a missing value probably falls back to the key. That still needs a look.

Most of the work is elsewhere. A references builder reads ProjectReference and WixExtension items from the .wixproj. It takes an extension's assembly name from the hint-path file, resolves that path relative to the project folder even when it has a leading backslash, and uses the file name when the file doesn't exist. The test needs to pin down both folders under Dependencies, the project named "App", and the extensions "Backend.Tests" and "WixUtil".